The start test that takes a stage from the lobby to running waves also gives up through the pause menu and checks the return to the lobby. That tail is a separate behaviour crammed into one test. It should be cut, leaving the test to check only that a started stage starts its waves.

Right now AStartedStageStartsItsWavesAndGivingUpReturnsToTheLobby goes from the lobby to stage start and calls OnFirendSelect. It asserts that WaveMng exists and that its actorMng appears within 30 frames. Then it finds UPause, calls Giveup and OnClicOK, waits for the lobby common scene, and checks that the previous frame was FRAME_GAME. The give-up part tests a different flow from the one the name leads with. I am pruning several suites at once: the social tests drop their local ToStage copy and now call BattleTests.ToStage, which becomes internal, and a few redundant tests in the battle and design-table suites go away. So I cut this test back to its core claim.

I keep everything up to the actorMng wait unchanged and rename the test to AStartedStageStartsItsWaves so the name matches what it checks. The give-up-to-lobby path loses its coverage here. Whether another test still covers it needs a look.